The altar minigame cell view no longer compiles because the pointer orientation enum it switches on now uses different member names, prefixed with AltarMinigame_ and with two diagonals renamed to RightBottom and LeftTop. Pointer arrows must keep their current rotations for all eight directions. The minigame has to build and draw its pointers again without any change in how they look.

The cell view maps _data.Pointer.Orientation to a rotation in a switch. The cases go clockwise in 45-degree steps: Top is 0, TopRight 45, Right 90, BottomRight 135, Bottom 180, BottomLeft 225, Left 270, TopLeft 315. Every case still names the old members, so the file breaks now that the enum's members are AltarMinigame_Top, AltarMinigame_TopRight, AltarMinigame_RightBottom, AltarMinigame_LeftTop and so on. I will rename the case labels one for one and keep each angle. The naming is not consistent: TopRight and BottomLeft keep their word order, but RightBottom and LeftTop swap theirs. I have to map those two by meaning, RightBottom to 135 and LeftTop to 315, and not by position or how the names sound.

I could convert with a cast to int times 45 instead. That would only be correct if the new enum's numeric order matches, and I haven't checked that, so explicit cases are safer. The default branch stays as it is. Other uses of the old names elsewhere in the project still need a look, since the same kind of rename also touched ElementType in CharacterView. A test should check that each of the eight orientations gives its expected angle.